The match tests and the room tests each carry their own private helper that registers alice and bob and then calls GameProcess.PressPlay. The two copies are almost identical, and every test that starts a match has to remember to go through one of them. Registration as alice (id 1) and bob (id 2) should simply be part of pressing Play in the shared test harness. That removes the duplication and keeps each test's setup in one place.

Today GameProcess.PressPlay assumes both clients are already signed in. It clicks btnGameModes and btnPlay for red, waits on a mark, then does the same for blue, and it returns the match and port. So MatchTests has a Start helper that registers alice and bob and returns only the port. RoomTests has its own PressPlay wrapper that does the same registration and returns the whole tuple. The two wrappers differ only in what they return, and both doc comments describe the same ordering: Alice first as Red, then Bob as Blue.

I'm moving the two Register calls into GameProcess.PressPlay, red first as "alice" and then blue as "bob", and updating its summary to say so. Then I'm deleting both local wrappers. Every call site switches to GameProcess.PressPlay directly, taking .Port where only the port is needed. I'm not adding a separate flag or overload for "already registered", because every caller registers the same two names right before pressing Play. I should still check whether any other caller of GameProcess.PressPlay registers on its own first, since a second registration would probably fail or change the ids. The tests that exist already cover this well: the opposite-teams test, the emote test, the room-kill test and the dedicated-server test should all still pass once their call sites switch over. That includes the dedicated-server test that unpacks match and port.